Mission type checks throughout the game scripts compare Config.currentMISSION.Type against bare numbers like 14, 5 or 26. That makes the code hard to read, and it is easy to mistype or mismatch a value. Each mission type should be referred to by a readable name, with unchanged behaviour.

In AirCheckWarn, four places test Config.currentMISSION.Type == 14 to tell the upside-down mission apart from the others. Awake uses the test to pick up the UpsideCheck component from the parent. The stop and start blinking methods use it to toggle the child object. OnTriggerEnter uses it to decide whether to call myUpsideCheck.validCheckPoint or myCheckmain.validCheckPoint. Nothing in this file says what 14 means. The same kind of magic numbers are spread across CheckWarn, CarPhysics, EndMission, WinLostGui and others.

I'm replacing each literal with a named member on Config, here typeUpsideDown. That keeps every check local and readable without restructuring anything. An enum would be stronger typing, but it would mean changing the type of Type and every assignment and comparison, which goes beyond a readability cleanup. The one thing to get right is that typeUpsideDown equals 14, so that no branch changes. A test or manual check should confirm that each named value matches the old literal, including the ones used in the other scripts.